A peak-to-peak marker search gives wrong results when the two markers sit on different traces. The second marker, the one named in ReferenceTo, is searched for its minimum using the selected marker's trace kind instead of its own. Each marker should be searched on its own trace, and the original marker should stay selected afterwards.

In the peak-to-peak path, the code marks the selected entry as a reference and runs a Max search on `index`. It then runs a Min search on `parReferenceTo[index - 1].Value`. Inside the search, the trace kind is switched on `parMarkerTrace[selectedMarkerIndex.Value - 1]`, not on the marker being searched. So the second search reads the first marker's trace kind. That also affects whether the trace is treated as an error trace through `doesMarkerTraceRepresentError`. The existing comment already admits this.

The cleanest fix from the code's own shape would be to make the search take the trace from the marker it is given. That changes the search's contract, though, and anything else that depends on it reading the selection would need a look. The DDemod counterpart sets the selection back to `index` after the reference marker's Min search, but it does not select the reference marker before that search. I'll restore the selection here the same way, and also select the reference marker before its search. I set `selectedMarkerIndex.Value` to the referenced marker before the Min search, set it back to `index` after it, and update the comment.

The restore assumes `index` is the marker that should end up selected. That is probably true, since the Ref type is written through the selection just before the searches. A test should put the two markers on traces of different kinds, such as one `Evm` and one not. It should check that the minimum is found on the reference marker's own trace and that the selection returns to `index`.